The feeds view can crash with a null reference when the search box text changes or when all of a channel's items are marked read, if the filter manager does not exist yet. These actions should run without error and simply skip re-filtering in that case.

Two handlers in the feeds view use `filterManager` without checking it. The search handler reads `tbox_search.Text`, pushes it into the `TextToSearchFilter` behind `textFilter`, and then adds or removes the search filter through the manager. The mark-read path calls `FeedHelper.MarkAllNewsRead(fChannel)` and then `filterManager.ApplyFilter()`. Probably the text-changed event or a mark-read action can fire before the manager is created, for example during form setup or when no channel is loaded. Either way, the dereference throws.

In the search handler I still want `filter.SearchText` set, so the filter holds the current text once the manager exists. I will therefore return early after that assignment and before any manager work. In the mark-read path, marking items read must still happen, so I only guard the `ApplyFilter` call. I still need to check where `filterManager` gets assigned. A test should fire both handlers with a null manager and confirm there is no exception, that `SearchText` is updated, and that items are still marked read.